When the host starts, the card prefab only gets placeholder particle effects for "Fuse" and "Evolve". Fights and other screens also look up effects such as buffed, debuffed, haste, slow, tap and targeted on cards. Those entries are missing, so any code that plays one finds nothing. The combat UI's own card button prefab gets no particle effects at all. Every effect that screens and fights play on a card should resolve to a blank placeholder, on both prefabs.

Right now, after the Globals fields are filled with blank prefabs, the host fills `Particles` on `globals.cardPrefab`'s `CardButtonNew` inline. It loops over just "Fuse" and "Evolve" and sets each entry to a `CardParticleItem` whose `ParticlePrefab` comes from `Blanks.Prefab(effect)`. Fights probably play more effects than these two: "Buffed", "Debuffed", "Haste", "Slow", "Tap", "Targeted" and "TargetedFriendly". A lookup of any of those keys has nothing to find. The battle setup also uses a separate prefab, the `CardButtonPrefab` on `PlayerCardUI`'s `CombatantCardUI`, and that one gets nothing filled in.

I don't want to copy the loop into the battle setup. Instead I'll lift it into a public static `Boot.CardParticles(CardButtonNew)` that holds the full list of effect names. The boot path calls it for the globals card. The battle host calls it on the combatant card prefab right after it loads the coin-toss boost. Keeping a single list means both prefabs stay in sync when an effect is added later. It assigns by index, so running it twice on the same prefab just overwrites the entries, which is harmless. `Blanks.Prefab` is called once per effect per card, so each prefab gets its own placeholder objects; that should be fine for blanks. A test should check that both prefabs end up with a non-null `ParticlePrefab` for each of the nine names.